In the software detail view, when the lookup query returns no row, only the name, category and icon are updated. The version, publisher and extra detail rows keep showing values from the previously selected item. They should be cleared so the panel never shows stale, misleading details.

Right now the method runs the query into dsSoftware and always sets lblSoftwareName from hardware.SoftwareDisplayName. Everything else but the category and icon is filled in only when Tables[0] has at least one row: lblVersionValue, lblPublisherValue, and the extra rows added to tableLayoutPanelDetails through UtilMethods.AddTableRow. There is no else branch. So when a lookup comes back empty, the labels and the added rows stay exactly as the last item with data left them. The panel then mixes the new name with old details.

My fix is an else branch that resets what the row branch would have set. I'll pass null to GetFieldValue for the version and publisher labels rather than an empty string. That way they show whatever GetFieldValue renders for a missing value, probably the same placeholder that real empty fields get. I'll also call UtilMethods.RemoveAdditionalRows(tableLayoutPanelDetails, 3) to drop the dynamically added rows. I still need to check that 3 is the right number of fixed rows to keep, and that the row branch clears old rows the same way before adding new ones. I'll update the comment above the if to describe the new behaviour. A test should select an item that has data, then one that returns no row, and assert that version and publisher show the missing-value text and that only the base rows remain.